The method in PurgeRules that works out which line databases to purge stores its result in a throwaway local and then returns that local. It should return the query directly instead. This is part of a wider tidy-up of leftover noise in the installer code, and behaviour must stay exactly the same.

Right now the method builds its set of names to keep and the optional set of backed project databases. It then runs one query over serverDbs, assigns it to `resolved`, and returns `resolved` on the next line. The query drops nulls, removes ordinal duplicates, classifies each name, and filters out unclassified or protected names. When a backed set is given, it also drops project databases that are not in it. It orders project first, history next and the rest last, then by name. The local gives nothing: no debugging hook and no second use.

I will turn the assignment into a direct return and leave the whole query chain untouched. The same kind of cleanup is happening in other files, such as the dead `return;` in the preview host and the renamed locals in the view model. Nothing else needs to change. The existing tests for ordering and filtering should still pass without edits, because the result and its order are the same.